Three HUD bugs need fixing. The "no hints" alert shows a wrong countdown of seconds. The spot markers get a broken position when there is only one marker. Every found-marker sprite is shown even for spots not yet found. The HUD should show the real game state.

When no helpers are left, the alert fills XXX with 60L minus the time since lastHintUsed. That constant probably does not match the real wait, so players are told the wrong number of seconds. I am changing it to 56L, but I still need to check this against the place where the cooldown is enforced. In the marker layout, Vector3.Lerp gets (float)j/(nb-1). When nb is 1 that is 0/0, which gives NaN, and the sprite vanishes or jumps. I will guard for nb > 1 and otherwise use 0, so a single marker sits at frefP.

In the loop that fills found[i], each "F"+i sprite gets alpha 1 whether or not b is set. It should be b ? 1 : 0, so hidden markers stay hidden.

Tests should pin down three things:
- the alert text for a known elapsed time,
- a finite position when there is a single marker,
- visibility of F sprites only for found spots.